Resizing a PNG by inches gives the wrong pixel size. A PNG stores its resolution per metre, so a 100 dpi image reads back as slightly under 100. Today that value is cut down to 99, and a 4-inch box becomes 396 pixels instead of 400. Inch and centimetre sizes should use the resolution rounded to the nearest whole number, so the output matches what the user asked for.

Both the side-size branch and the fixed-box branch pass the resolution to DimensionsHelper.ConvertMeasurementValueToPixels as an int, made with a plain (int) cast of dpi.Width or dpi.Height. A cast truncates toward zero. A PNG's resolution is stored per metre, so 3937 per metre comes back as about 99.9998, and the cast makes it 99. Every physical measurement then comes out a little short. I use Math.Round before the cast in both places. I do not change the helper to take a double, because its signature probably has other callers. Rounding still gives the same answer for a whole dpi like the 100 used elsewhere in the tests.

The test needs a real PNG fixture whose resolution reads back just under 100, and it should assert that fact first so the test cannot pass by accident. It then checks two cases on a 40×20 photo: a 4×4-inch box gives 400×200, and a largest-side resize of 4 inches gives the same. Reading the fixture under libgdiplus also meets the tag readers' missing-tag exceptions, which the other changes handle.